The Offers tab on the discounts screen only shows offers the app already holds in memory. It never asks the server for the current list, so new or changed offers don't appear and stale ones stay. Opening the tab should fetch every offer from the API, following all pages, and then show them filtered by category as it does today.

At the moment the API helper has calls for coupons, such as fetchCouponDetails, but nothing for offers. The presenter's FetchOffers filters whatever User.getAllOffers loads from storage. I'm adding a public getGarvanexOffersObservable(channelId, userId). It builds the "/coupons/offers" URL with the same query and app-type suffix the coupon calls use, then hands it to a private overload that takes a URL. The endpoint is paged, and each GarvanexGalraRoCoupon page carries a paging.next link. The overload recurses with SelectMany. If next is null, it returns that page's offers. Otherwise it fetches the next URL and concatenates this page's offers in front of the rest. The caller gets a single list, in page order, once every page is in. That fits the presenter, which has to save the whole set before filtering. I pass next through exactly as the server gives it, on the assumption that it is a complete URL.

Some edges remain. A null paging ends the recursion, as a null next does. A null data would throw, as would null offers on any page when there is more than one page, which is probably worth a check. An error on any page fails the whole fetch. The presenter needs to subscribe to this, save the list through a new User.saveAllOffers, and then run the existing filter. Tests should cover three cases: a single page with no next link, a chain of several pages where the order must be kept, and a page whose paging is missing.